In the punch card grid code, several local variables and a parameter have names that say something different from what they hold, which makes the stamp layout and colouring logic hard to follow. A variable that holds a colour is named like a boolean. The icon column width is called the "first" column. The image margin parameter is called "uniformSize". I want these names to match their meaning so readers don't misread the logic. Behaviour must stay exactly the same: same sizes, colours and margins.

Right now the stamp view method computes a Color from cardMode, isLastStamp, isGiftEnabled and isUsed, but stores it in a variable called isStampUsed. That reads as a bool, and it is confusing because the method already takes a separate isUsed flag. There is also a real isStampUsed parameter on GetLastStampView. The width computation stores totalWidth * iconWidthPercentage in firstColumnWidth, while the comment just above it talks about the icon column. GetImageView's uniformSize parameter only ever becomes imageView.Margin through new Thickness(...), so the name hides its purpose. The -5 passed for the circle images is a margin, as that call's comment says.

I'll rename them to stampColor, iconColumnWidth and margin. These are purely local renames inside the file. Nothing else changes: the same expressions and the same defaults (0, 28, 28) stay in place. I could add comments instead, but misleading names would still trip readers, especially isStampUsed sitting next to the real boolean. The parameter rename on GetImageView is the one that could reach outside its method. I still need to search for callers that use named arguments like uniformSize:. Since the method is private, any such callers can only be in this class. The callers I know of pass the value by position, such as GetImageView(stampImageSource, MainColor, 0, 28, 28), so they shouldn't need changes.

Behaviour is unchanged, so existing tests should pass as they are. A useful check still pins down the results: row height equals totalWidth times iconWidthPercentage; the punch-mode last stamp is orange when gifts are enabled and notUsedColor otherwise; and the circle images get a -5 margin.